When a plain object of one of our grenade types is realized from a save, it gets a proper grenade with the same ID. The old plain object stays alive next to it, though, so the room holds a stale duplicate. Also, when a player's held scavenger bomb is swapped for a hand grenade, the new grenade's abstract object never joins the room's entities. Both should leave the room's bookkeeping consistent.

The realize hook for the Fisobs types builds a new AbstractFlashbang, AbstractSmokeGrenade or AbstractFragGrenade with the same ID and position, adds it to the room and realizes it. It never removes the original plain AbstractPhysicalObject, so two abstract objects share one ID. I want to destroy the plain object once its replacement is realized. That is simpler than converting it in place, and it keeps the ID the same. The player bomb-replacement path calls RealizeInRoom on the abstract grenade without calling AddEntity first, so the held grenade sits outside abstractRoom.entities. I add it to the room before realizing it. Nearby code also calls realizedCreature directly on every creature in the room, which probably needs a null check for creatures resting in dens.

In the tests, the plain-object test should assert that the plain object is slatedForDeletion exactly when the realized object's abstract object is a different instance. The replace test should check that the grabbed grenade's abstract object is in room.abstractRoom.entities. The expedition test should assert that each realized grenade's abstractPhysicalObject is the same instance as the given item, so those items are not swapped out.